The main form's code is split across several partial files, and they no longer agree on member names. Elsewhere the form uses `pd`, `sourceFiles`, `szDominoPath`, `smtpConnections` and `TempPath`. This file still refers to older names for the product info, the source file list, the source path, the SMTP connection list, the message list and the open handler. As a result the form probably does not build, or it reads the wrong state. This file's references should match the rest of the form so that the help, buy, support, about, convert and save actions use the same data as everything else.

Right now this part of the form reads `MessageHeaders[MessageNumber - 1]` when a message number is picked. The help, about, buy and support handlers open URLs from `ProductInfo`. The convert handler calls `N2DPRJCInJ`. The save setup passes `pBjrVOZOUT`, `SourceFileLists`, `ProductInfo` and `nPbbFeolog` into the output object. The other partial files now assign `ri.pd = pd`, `frmOffice365.SourceOSTPath = szDominoPath`, `frmOffice365.sourceFileListData = sourceFiles` and `frmOffice365.nscnList = smtpConnections`. This file is the odd one out.

I will point each reference at the member the rest of the class uses. That means `pd` for product info, `szDominoPath`, `sourceFiles`, `smtpConnections`, and `objfileList` for the message lookup. Convert will route to `OnOpenClicked`. I prefer this to adding alias properties under the old names. Aliases would leave two names for one piece of state and hide which one is real. `sqlData`, `TempPath`, `SoftwareAs`, `extactBodyByDXL` and `kuprRlwaKj` already match, so they stay as they are.

A few things still need checking. `objfileList` must hold the same items, in the same order, as the message-header list it replaces, because the lookup indexes it with `MessageNumber - 1` and is guarded only by `MessageNumber > 0`. An upper bound on the index is also worth a look. `OnOpenClicked` must exist with an `(object, EventArgs)` signature that accepts nulls. `pd` must expose `pd_about_url`, `pd_buyurl` and `pd_support_url`.

For tests, the first check is that the whole form compiles. Beyond that, a test should confirm the save dialog gets the same source path, file list, product info and SMTP list as the Office 365 dialog does. It should also confirm that convert triggers the open flow, and that picking message N shows the Nth item.